The LAN endpoint reads its optional repeat-guard nonce only from a request header, which the HMAC signature over the raw body does not cover. Clients should be able to put the nonce in the signed body instead, with the header still honoured.

Today every request to `LanEndpoint` is checked against `x-solmerex-signature`, the HMACSHA256 of the raw body. The only nonce source is the `x-solmerex-nonce` header. Because the header sits outside the signed bytes, the nonce is not tied to the body it arrives with. I want the body's own `nonce` field to be the preferred source, because it is covered by the signature.

The header stays as a fallback so existing clients keep working. When the body has no `nonce`, the header is used. When neither is present, the nonce remains optional, as it is now. I also need to decide what happens when both are present; the body should win. The parsing and nonce-cache code elsewhere has to change to match, and the class summary has to describe the new order. Tests should cover four cases: a repeated body nonce is rejected, a body nonce takes precedence over a different header nonce, the header alone still works, and requests with no nonce still pass.